The "Massenermittlung Querprofile" dialog for cross-section quantities is incomplete. It never lays out its controls, and nothing fills the axis-group list when it opens. Picking an area type does not show its kind, sign, width, account position or per-section rows. Edits to sign, width and position are not written back. Borderline area types (REB 21.013) cannot be deleted. The dialog needs to work end to end so users can pick an axis group and area type, see every cross section with its area and volume figures, adjust the area type, and remove borderline types.

The dialog class has handlers such as the one that puts the type returned from the REB 21.013 dialog back into lstAreaTypes.SelectedItem. It has no form setup and no load logic. It also has nothing to render or store the active area type. Other handlers already call pieces that do not exist here yet, such as cmbAxisGroups_SelectedValueChanged, and they depend on state like _Elling._pActiveArea that nothing fills. So I need to supply the layout, the load step, the display routine, the write-back routine and the delete handler.

For layout I build the controls in code with object initializers. That covers the axis-group combo, the area-type list, the description label, the negative checkbox, the width box, the position combo, the three REB 21.013 buttons, the section list view and the bottom buttons. The list view gets the nine columns from the include checkbox to total volume, with checkboxes and full-row select. OK is the accept button on a fixed dialog. On load I create C123Elling, take its axis-data interface and restore the window location. Then I fill cmbAxisGroups from GetValidObjects, activating each group to read its description. I do this under _bIsUpdating so the fill does not fire the change logic per item. After that I select index 0 if there is one, which lets the normal selection path build everything. With no groups, nothing is selected.

UpdateDisplay saves and restores the previous _bIsUpdating value instead of forcing it to false. It can be reached from inside other guarded updates, and resetting the flag would re-enable events too early. It resolves the active area type from the list selection, or null if nothing is selected. The three edit controls are enabled only when a type is active. Edit and delete are enabled only for borderline types. The position combo uses index 0 for "no position", so an existing position maps to its IndexOf plus one. Sections that hold the type fill their own row through Build. Sections that lack it still get a row so the station sequence stays complete. That row is greyed, tagged with the section, shows name and station, and has empty cells from column 3 through COL_TOTAL_VOL. CalculateResults then fills the volumes.

StoreAreaType returns early when there is no Elling or no active type. It sets the sign from the checkbox and only touches the width when the text is non-empty. When the position changes, it moves the type from the old position to the new one and updates _pActiveArea's back-reference, clearing it when "none" is chosen. The new position's data is stored in both cases. How non-numeric width text is handled still needs a look.

Deleting a borderline type removes it through RemoveBorderlineAreaType and then re-runs cmbAxisGroups_SelectedValueChanged. That way area types and sections are rebuilt from the interface rather than patched locally. This depends on the Elling class being able to rebuild its area types (closed, borderline and length types) and its sections, including null sections merged per station and sorted by station. It also depends on the section classes providing Init and Build. The selection handler probably calls those, and I want them in place alongside this.

A test should pin down several things. Opening with several axis groups selects the first. A borderline type enables edit and delete, and a plain area or length type disables them. Sections without the type appear as greyed rows with name and station only. Changing the position moves the type between positions and updates its back-reference. Deleting a borderline type drops it from the list after the refresh.